In the Data Manager, CSV uploads that spreadsheets and Unix tools commonly produce do not import. A machine's bin configuration can only be uploaded as an .xlsx workbook. Data-file imports such as cost centers break when lines end in a bare LF, and they also break when headers and values are wrapped in double quotes. Users should be able to upload a plain CSV bin configuration, with the file name naming the machine, and have its rows staged as that machine's items for the job. Cost-center CSVs with LF line ends and quoted fields should stage correctly too.

Two import paths are involved. ConvertCsvToXML splits the text only on "\r\n". With LF-only line ends the whole file becomes a single line, so no rows are produced. It also uses header cells as XML element names after stripping spaces, so a quoted header like "USER2VALUE" keeps its quotes. That is not a valid element name, and quoted values would keep their quotes as well. I'll split on both "\r\n" and "\n", keeping RemoveEmptyEntries. I'll also trim surrounding quotes from each header and value. This is not a full CSV parser: commas inside quoted fields still split. That's acceptable for these files.

The bin configuration path goes through ExcelParser, which always opens the file as an XLWorkbook, so a .csv upload fails. I'd rather not write a second import path. Instead I'll read a .csv into an in-memory workbook of one sheet, and the existing ToTable logic with its header detection and type inference then applies unchanged. The sheet is named after the file without its extension, with any trailing '-' the upload saving adds trimmed off. The name is capped at 31 characters, which I'm treating as the worksheet-name limit. Cells that parse as invariant-culture doubles become numbers and everything else becomes text, so columns like quantity still infer as numeric. File.ReadAllLines handles both line-end styles. BinConfigImport also needs to set UploadControlHelper.JobId from the selected machine before it handles the upload, so the staged rows land under the right job.

The test should log in as a Data Manager user, create a job, and add a machine. It then uploads "Lathe26.csv" with LF endings through the machine's BinConfigImport action and asserts that a pItem with OrderQty 4 exists for a machine named Lathe26 in that job. Next it uploads a cost-center CSV that mixes quoted and unquoted rows, and asserts that both rows stage in pUser2 with their names and no quotes.